Copying an FSC record fails when one of its members was never assigned. For example, a record with volt set and amp left unset cannot be copied at all. Such a copy should succeed, carry the assigned values over, and leave the unassigned member null.

When a struct object is copied field by field, each source value is compared with the source field type by calling value.GetType(), and Convert.ChangeType is applied when they differ. A member that was never assigned holds null, so GetType() throws a NullReferenceException before any conversion happens, and the whole copy fails. The same pattern appears in a second branch that checks sValue.GetType() against the target type.

I want the smallest fix, which is to guard both comparisons with a null check so that null is assigned unchanged. I could instead pass null to Convert.ChangeType, but that gives null for reference types and probably throws for value-typed fields, so skipping the conversion is clearer. I still need to check whether SetValue with null on a value-type field behaves as intended. A test should copy a record with volt = 5 and amp unset, then assert that CopyStructObjValue returns true and the copied volt reads "5".